The 3D annotation class under ElvaRo.WPF.ChartingMVVM.Annotations no longer fits the rest of the charting code, so it does not build. It still reads the camera position, the rendering engine and the line-style fields through members and enum types that the view, camera and line style no longer provide in that form. The target-crosshair projection line is created through an old rendering call. The class should build again and behave as before. Dragging and wheel-moving the target should keep working relative to the camera, and the crosshair projection should still draw with the configured width, pattern, antialiasing and colour.

When the user drags the target, the annotation measures the camera-to-target distance and builds a plane through the previous target location. The plane's normal points from the camera toward the chart, and that camera position is read from `ownerView.m_camera.m_vLocation`. The crosshair projection is built through `ownerView.m_internalComponents.m_rd.NewLineStrip3D`. That call takes a `WelveLio` z-index constant, `enumLinePattern` and `enumAntiAliasing` casts, `m_semiColor` and `m_bMouseInteraction`. The coordinate overrides spell out `ElvaRo.RenderingDefinitions.PointFloat` in full.

None of that matches what the view and rendering layer expose now. The camera position I need is `relativeViewPos`. The engine is reached as `m_chart.m_rd`, and its 3D line builder is `MakeLineDrawData3D`. That builder takes a line optimization mode, the `RenderingDefinitions` `LinePattern` and `LineAntialias` enums, a colour and a joint-mitering mode. The sibling pie annotation is also moving its 2D crosshair to this form, passing `m_enumJointMitering` and casting the pattern and antialias fields to those enums. I want the two annotations to read alike.

For the camera, I swap `m_vLocation` for `relativeViewPos` in both places and keep everything else in that block. The distance only scales `camTargetDir`, and the existing comment says it is normalized again before the wheel step, so its length does not matter. The plane normal is different: its direction depends on `relativeViewPos` being in the same space as `previousLocation`. I still need to confirm that "relative" does not mean an offset from the target or the box centre. If it is, the plane would tilt and the drag would drift off the camera-facing surface.

For the crosshair, I keep the points, the closed flag and the width cast. The z-index slot takes `LineOptimization.Hairline`, since a thin projection marker is what that mode seems meant for. Pattern and antialias are cast to the `RenderingDefinitions` enums. I have to check that the style's enum values line up with those numerically, because a silent mismatch would draw the wrong pattern without any compile error. The colour becomes `m_color` and the last argument becomes `m_enumJointMitering`. Dropping `m_bMouseInteraction` means the builder no longer receives a mouse-interaction flag. That is probably fine for a projection line, but I should confirm that nothing was hit-testing the crosshair. I also need to check how `m_color` differs from `m_semiColor` in alpha handling. The disposal of any previous `m_ddTargetProjection` before rebuilding stays as it is.

The `PointFloat` spelling change is cosmetic, but it has to resolve to the type the base class declares. Otherwise the overrides stop matching. The pie annotation's overrides switch to the short name the same way, which suggests a using directive or alias exists. I'll verify there is no second `PointFloat` in scope, since that would make the short name ambiguous or bind to the wrong type. The behaviour stays the same: with no owner, `GetTargetCoordinate` returns (0, 0) for an axis-value target and `GetLocationCoordinate` returns the default value. The axis-value path still projects through `Convert3DWorldCoordToScreenCoordVector` and caches the location in `m_pnLocationScreenCoords`.

A test should pin down four things. First, dragging an axis-value target with the camera rotated keeps the target at the same camera distance. Second, the crosshair draw data is built with the style's width, pattern and colour. Third, the null-owner returns stay at the origin or default. Fourth, a location computed in axis values keeps the same screen position after switching to screen coordinates.